The SVG-to-polyline import code in the CymeNia.UDF namespace is hard to read and maintain. Its locals carry generic, numbered names such as item2, item3, item4, text2 to text4, array, array2, num to num4, list, list2, s and s2. They say nothing about what they hold: point strings, x/y coordinates, colour components or bounding-box edges. Reviewing or fixing the parsing means tracing every variable back to where it was set. Please give these locals descriptive names so the code reads clearly. Import behaviour, output geometry, colours and bounds must stay exactly the same.

The import routine walks the descendants of an SVG document and branches on each element's local name. The polyline and polygon branches loop over attributes and pick up fill, stroke, stroke-width and similar values. They split the points attribute on spaces and then on commas, and feed each x/y pair into a PolyLine while tracking xMin, xMax, yMin and yMax. The path branch parses the d attribute into polylines and colours them from the fill attribute. After that come aspect-ratio fitting of the bounding box, a hex colour parser and two bounding-rectangle helpers. The logic is readable, but the names are not. The attribute loop variables are item2, item3 and item4, the coordinate strings are text3 and text4, the parsed y is num or num2 depending on the branch, and the bounding-rectangle code works with num to num4.

Nothing is functionally wrong here that I intend to touch. The need is legibility. I rename every opaque local to say what it holds and leave all expressions, control flow and constants untouched. The attribute loops become attribute in the polyline and polygon branches. Those branches are sibling scopes, so reusing one name is legal C#. In the path branch I use pathAttribute, pathAttributes and pathFillColor so that code is clearly distinct from the shape branches above it. In the points parsing, pointsText, pointTexts, coordinates, xText, yText and y replace the numbered names. The two PointF locals in the move-to and line-to cases become moveToPoint and lineToPoint. The hex substrings become redHex, greenHex and blueHex. The union helper gets left, right, top and bottom, and the single-entity helper gets xValues and yValues.

I could also fold the near-identical polyline and polygon branches into one shared helper, or rewrite the j-indexed while/switch as a direct index. That would change structure in a file with no obvious test coverage, and it would blur a pure rename. One real difference would be easy to lose in such a merge: the first branch trims the points value before splitting and the second does not. I keep each branch as it is and rename only.

The main risk is name collisions. C# rejects a local that shadows one in an enclosing scope. So each new name (y, attribute, left, top, right, bottom, rectangleBack and the rest) has to be free in every enclosing block of its method, including method parameters. The compiler will catch a clash, but I still need to check that none of the new names silently hides a field the code meant to use. The rename of str to expandedName is cosmetic, and it is probably unused anyway. The lambda parameter r in the attribute Select sits in a different method from the byte r in the colour parser, so it does not conflict.

No other files should need to change, because every renamed item is a method-local. A project-wide build is still worth running to confirm that.

A test should pin down behaviour before and after. It should import a small SVG with a polyline, a polygon (including leading or trailing spaces in points) and a path using move, line and close commands with hex and named fills. It should assert the resulting point lists, fill and stroke colours, filled flags and thicknesses. A separate check should cover the bounding rectangle computed from several entities, and the output of the hex colour parser for six-digit and three-digit inputs.